The connect button's caption does not always match the reader's real connection state. After a connect or disconnect it shows a fixed "Disconnect" or "Connect" label. Only a language switch looks at whether the link is actually open. The caption should always reflect the actual state, in the current language, so users are never told the link is in one state when it is in the other.

Right now there are three places that set btnConnect.Text. After ReaderPub.Connect returns true, the connect path writes the "Disconnect"/"断开" string. After ReaderPub.DisConnect, the disconnect path writes "Connect"/"连接". Neither asks the reader what happened. Only cmbLanguage_SelectedIndexChanged picks the caption from ReaderPub.IsConnectSio. So if the reader's view of the link ever differs from what those paths assume, the button lies until the language changes. It also lies if the disconnect doesn't fully close the link. The same bilingual ternary would otherwise be repeated in three places.

I'll pull the existing ternary into one private helper, ShowConnectText, and call it from all three spots. That way the caption always comes from IsConnectSio and never from which handler ran. I'm keeping IsConnectSio as the single source because the language handler already trusts it. Even so, I should check that it becomes true for every link type selectable in cmbLinkType, not just a serial one. Otherwise a working network connection would now show "Connect". A test should connect and expect "Disconnect", then switch language and expect the translated caption. It should then disconnect and expect "Connect", and check that a failed connect leaves the caption unchanged.